The player's "Explode Gore Player" effect currently does nothing visible: its list of gore bits is empty, so nothing flies out when the player explodes. Give it at least one placeholder chunk that is launched upward, fades after a while, and sits on the effects layer, so the explosion has real behaviour to see and test.

Right now the "Prefabs/Effects/Explode Gore Player" case builds an asset with an ExplodeGore component and gives it an empty ExplodeGoreBits list. The list only exists because the inspector normally holds one, and with nothing in it the spawn loop in ExplodeGore never runs, so none of its force code is exercised. I'll build a blank "Gore Chunk" asset with a SpriteRenderer and Rigidbody2D. I'll add ParticleLife with a Lifetime of 9 so chunks get cleaned up, and put it on LayerFX so it probably won't collide with gameplay layers. Then it goes in as one GoreBit with Direction Vector2.up, which keeps the throw predictable. The random direction branch may still apply in some paths; ExplodeGore still needs a look to confirm.

The force is the open question. ExplodeGore calls AddForce with the default ForceMode2D.Force. That is a one-frame push scaled by the timestep, so at the inspector's default force the chunk barely moves. Tuning the force up per prefab would only hide the problem, so ExplodeGore should apply it with ForceMode2D.Impulse instead. A test should check that exploding spawns one chunk on the FX layer, that it gains clear upward velocity right after, and that it is destroyed after its lifetime.